Books whose name, author or abstract contain non-ASCII characters come back garbled from the Bambook book info structure. The fields hold UTF-8 text, so callers need the raw bytes so they can decode them properly. Today the text is mangled before any caller sees it.

The book info struct marshals bookName, bookAuthor and bookAbstract as char[] ByValArray fields, sized 40, 80 and 256. The comments on these fields say their contents are UTF-8 with a '\0' terminator. Marshalling them as char arrays turns each byte into a separate char, so a name like "é", which is two UTF-8 bytes, becomes two wrong characters. Only pure ASCII survives. I'll switch these three fields to byte[] so callers get the exact bytes and can decode them with Encoding.UTF8. bookGuid is documented as ASCII, so it can stay char[].

The callers then have to change. The existing test builds the name with new string(book.bookName) and needs to use UTF8.GetString instead. A test should replace a book with a file named "é" and check that the name's first three bytes are the UTF-8 bytes for "é" followed by a '\0' terminator. Other places that read these fields probably need the same decoding, so I'll still need to check them.